The interop declarations for the native CPU-counter helpers and the Kernel32 calls (Sleep, the process affinity functions, GetCurrentProcess, GetSystemInfo) are hard to read and maintain. Every one carries an unusual MethodImpl attribute on top of DllImport, and the parameters are named p0, p1, p2, which says nothing about what they mean. The CPUCount struct also carries an odd explicit layout attribute. I want conventional, readable declarations whose parameter names match the documented Win32 names, with exactly the same runtime behaviour. Clean signatures make the code easier to review, give callers useful IntelliSense, and stop tools from stumbling on odd attribute combinations.

Each extern in Module is decorated with MethodImpl(PreserveSig | Unmanaged) alongside DllImport("cpucounter") or DllImport("Kernel32.dll") and SuppressUnmanagedCodeSecurity. The three cpucounter entry points take no arguments. The Kernel32 ones take raw pointers and uints under placeholder names such as p0 and p1. It is unclear why the MethodImpl attribute is there. PreserveSig is already the default for DllImport. MethodImplOptions.Unmanaged describes a method whose body is unmanaged code, which is not how a platform invoke stub is declared. So the attribute adds noise at best and may confuse analyzers or other runtimes at worst.

The fix is narrow. I drop the MethodImpl attribute and keep DllImport and SuppressUnmanagedCodeSecurity exactly as they are, including their order where it differs. I also rename the parameters to the Win32 names: dwMilliseconds, hProcess, dwProcessAffinityMask, lpProcessAffinityMask, lpSystemAffinityMask and lpSystemInfo. The code suggests a bigger cleanup, such as replacing void* with IntPtr or a SafeHandle and the uint masks with UIntPtr. I leave that alone. The callers probably work with these pointers in unsafe blocks, and changing types would change marshalling and every call site. That goes beyond a readability fix. The doc comment that restricts the masks to processors 0 through 31 still holds, because the masks stay uint.

Behaviour should not move. None of these functions return an HRESULT. Their returns are uint, int, void and void*, so PreserveSig being implicit changes nothing. Renaming parameters does not affect positional calls. It does break any C# caller that uses named arguments like p1:, so I need to search the project for those. Reflection over parameter names is unlikely, but worth a quick check.

Alongside this, CPUCount loses its StructLayout(Sequential, Pack = 8, Size = 1). Sequential is already the default for a C# struct. A Size smaller than the fields' natural size is only a minimum, so it is effectively ignored. Pack = 8 is probably the platform default packing. The layout should therefore be unchanged, but that depends on CPUCount never being passed to native code with a different expectation. I still need to check how it is used.

A test should pin down observable equivalence. The cpucounter functions must still resolve and return, and IsHyperThreadingSupported, GetLogicalProcessorsPerPackage and GetApicId should give the same values as before on the same machine. GetSystemInfo must still fill _SYSTEM_INFO correctly. Reading the process affinity mask, setting it and reading it back should round-trip. Marshal.SizeOf and the field offsets of CPUCount should match their current values, so the attribute removal provably leaves the layout alone.